When several vertices, edges or faces are fed to the deconstruct components at once, the neighbour outputs fall out of step. A border element has no neighbour on some sides, so nothing is written for that side, and every output list ends up a different length. Downstream, item i in one output no longer belongs to the same input element as item i in another, which breaks any matching by index. Every neighbour output should hold exactly one item per input element, with an empty entry where a neighbour does not exist.

In the vertex deconstruction loop, each input vertex always adds one plane to pOut. The neighbour outputs work differently. There are eight neighbouring-vertex lists (vU1Out, vU0Out, vV1Out and the rest), eight neighbouring-edge lists, and four neighbouring-face lists. Each one gets an item only when the matching property, such as v.RIGHT, v.RIGHT_EDGE or v.NorthEastFace, is not null. For an inner vertex every list grows by one. For a corner, most of these properties are null, so most lists skip it. After a corner and an inner vertex, pOut holds two items and vU0Out probably holds one. That lone item is the inner vertex's left neighbour, but by position it lines up with the corner.

The cause is that the code only writes when a neighbour exists. Nothing keeps the lists the same length. The fix is to write a null in the else branch of every one of these conditionals, so each list grows by exactly one per vertex no matter where the vertex sits in the grid. I'm keeping the existing null checks on the neighbour references. GetVertex, GetEdge and GetFace still only run on non-null references, exactly as they do now.

One alternative is to switch to data trees with one branch per element. That would change the output shape for everyone who already wires these components, and the other deconstructors would need the same rework. A null placeholder keeps the flat-list structure and fixes the alignment. Grasshopper already treats a null item in a list as an empty slot, so downstream components line up index by index.

The same fault exists in the edge and face deconstructors. Their else branches are literally empty: the edge one covers Edges_PreviousEdge, Edges_NextEdge, the two side-edge lists, Faces_Previous and Faces_Next, and the face one covers the eight directional face lists. I'll fill each of those with a null add too, so the three deconstructors behave the same way.

Edge cases. A lone corner vertex already gives an output with no visible item for the missing sides, so the existing single-element label assertions should still pass. The test helper probably only labels SPoint, SEdge and SFace goo, so nulls become empty strings just as before. An element with no neighbours at all now produces a full row of nulls instead of nothing. I'm only changing the neighbour outputs; the plane output and any other outputs these components write I'm leaving as they are.

The test should feed a border element and an inner element together into each of DeconstructVertex, DeconstructEdge and DeconstructFace. It should then check that every output parameter's first branch holds exactly as many items as there were inputs. Checking all outputs, not just a few, is what protects this: any list that skips a missing neighbour would be shorter and would fail. I'll add a small helper that builds a document, feeds the elements in, and runs that length check. Then I'll call it next to the existing corner/inner neighbour assertions for vertices, edges and faces.